The UI start actions decide whether to prompt for a restart by checking a product state that no longer matches what the product reports. The restart prompt should follow the product's "needs restart" state. The hosts-file check should also use the controller's current contract, so that startup decisions stay correct.

Today IsRebootNeeded asks the IProductStateReader whether ProductState.RebootPending is set, passing the enum name as a string. The product probably flags this condition under ProductNeedRestart now. If that is so, the RebootPending string is likely never set, and the restart prompt never fires. I will switch the check to ProductNeedRestart.ToString(). The enum definition and every other place that reads or writes RebootPending still need a look, so the state names stay consistent across the product.

The IsSuspiciousContentInHostsFileDetected getter calls CheckHostsFile with an out parameter. The controller's signature is changing to take the list by ref. Because the local list is already created before the call, the ref form compiles as it is. The caller keeps its rule: a non-SUCCEEDED result is only traced, and the decision rests on whatever the list holds after the call. I will update the comment to drop "out".

Implementations and mocks of the host file controller need the same signature change. Tests should pin that a set ProductNeedRestart state yields a reboot prompt. They should also check that entries the controller adds to the passed list, even when it returns an error, still count as suspicious content.